The PlaceShops override in TripleDungeon_Q302 uses meaningless local names: two lists called list and list2, and a loop variable called inventoryItem2. A reader cannot tell which list holds the loot types and which holds the types pulled from the shop pool. Rename these so the method reads clearly and matches its sibling triple dungeons, without changing how shops get placed.

Today the method works in three steps. It collects the type of every item in LootData.loot into list. For each item the player owns whose type is in that list and also in ShopItemTypes, it removes the type from ShopItemTypes and records it in list2. Then it calls base.PlaceShops() and appends each recorded type back onto ShopItemTypes. The logic is sound, but nothing in the names says which list is which, so I'm renaming list to lootTypes, list2 to withheldTypes, inventoryItem2 to ownedItem, and the restore loop's item to withheldType. These are the names I'm giving the same pattern in the other triple dungeons, so every copy reads alike. Pulling the loop into a shared helper is tempting, but the copies differ in important ways. Some reduce ShopCount and some don't. Some withhold only owned loot and some withhold all loot. That refactor would carry real behavioural risk, and this pass is about naming only.

Behaviour has to stay exactly the same. That covers the order of Remove and Add calls, the fact that List.Remove drops a single occurrence per call, restored types going to the end of ShopItemTypes, and the unchanged ShopCount. A test can pin this down by placing shops with owned items that are also in the loot. It should check that those types are missing during the base call and that ShopItemTypes afterwards holds the same elements as before.